The request summary shown before sending should give the name of the person whose records are being asked for. At present the "Whose …" line shows something other than that readable name, so the sender cannot confirm who the request is about before it goes out.

The summary builder in RequestForm joins several lines with blank lines between them. The "Whose" line concatenates `subject` straight into the string, after the practice-specific word from `PracticeWords.For(settings.PracticeType).Items`. `subject` is probably a structured value rather than a plain string, something like the `RecordSubject` built with `RecordSubject.From` elsewhere. If so, concatenation falls back to its default string form, which is not the name the user typed. I'll use the value's `Display` text instead of adding a `ToString` override. An override would change how the type prints everywhere, and other code might rely on that. Naming the display text here says plainly what this line wants.

`subject` can be null, so I'll use `subject?.Display`. A null gives an empty piece in the concatenation, so the line still reads "Whose …:  (stays on this PC)" rather than throwing. A test should build a request summary with a known subject and check that the "Whose" line contains its display name and not a type name. It should also check that a missing subject still produces the line.